On the Cuotas page, pressing Enter inside a form field does not behave as expected. Depending on the fields present it either does nothing or fires whichever action button comes first in the form. Enter should just post the form back, without triggering any specific row or toolbar action.

When sPrefix is empty, the header writes the document head and opens a form posting to wccuotas.aspx with AV142CorredorId in the query string. Nothing comes before the component content inside that form. Browsers treat the first submit button in tree order as the default button for implicit submission. If the form has no submit button and several text fields, Enter submits nothing. If the first button belongs to some action, Enter clicks it and the server sees that button's name in the post. Either way, Enter's effect depends on whatever markup follows.

My fix is to emit a hidden, unnamed submit button as the form's first child. That makes it the default button, so Enter posts the form with no button value attached. It has to come first, so it goes into the same WriteHtmlText call that opens the form. Because it is hidden it changes no layout. When sPrefix is non-empty this code writes no form, so embedded use is unaffected. A test should press Enter in a text field and check that the page posts back with no action button's name in the request.